The digital-time drag game (GameManager_DigitalTimeV2) has no coverage in the N1 game tests, and outside adaptive mode it takes its difficulty from the adaptive manager anyway. That difficulty sets clock rotation, distractor minutes and when the hint hand appears. Non-adaptive play should use the player's own difficulty. A test should show that dragging the right clock scores, a wrong one doesn't, and the round finishes.

Right now the question setup reads AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() in every mode. The idle-hint check in the update loop calls it again. So in regular play the level comes from a manager that isn't driving the session. I'll pick the level by mode: use the adaptive manager when GameSetting.IsAdaptiveLearningMode() is true, and otherwise parse GetPlayerCurrentDifficulty(). The hint-hand check should then compare the same difficulty value against 1 rather than query the manager a second time. That way both uses agree. The hint timing itself stays as it is: 5 idle seconds at level 1, 10 otherwise.

To test it, the player harness needs a scene for this game. It has three clocks placed apart from the submit position and a tray with a TweenPosition. The machine has an Animator, and objectClockSubmit is parented under it. The test serves five identical "3:00" questions and starts the game. It picks the clock whose labelDigitalDisplay reads "03:00", or a different one for a wrong answer. Then it calls DragClockOn, moves that listDragClock entry to positionClockSubmit, and calls DragClockOff. It should check that the score reads "1000" after the first correct answer, that the correct count is 1 after a wrong one, and that the game finishes. One thing to watch is that the clock's index in listObjectClock must line up with the same index in listDragClock.